The portable-import commit and the rewrite routing-plan check are awkward to call from the controller. The commit helper takes its cancellation token in the middle, ahead of the optional archive, which breaks the usual convention of putting the token last. The routing-plan check makes each caller wrap the reserved ports in a special array type. The controller's call sites should be simpler and consistent, and import and rewrite validation must behave exactly as they do now.

Right now the import path cancels profile, node-source and connection-recovery work, then calls CommitPortableCandidateAsync(candidate.Plan, ct, null). It clears portableCandidate only after that call returns, so a throw keeps the candidate. The other import path passes plan.Local and an archive in the same trailing slot. I want one commit entry point that takes the plan, then the optional archive, then the token last, and I'll update both call sites together. The null archive here and the real archive there only move position. The ordering guarantees stay as they are: recovery is cancelled before the commit, portableCandidate is cleared only on success, and profilesCommitted is set only after the commit. The same tidy-up is happening on the profile-selection side, where SelectProfileAsync is giving way to SwitchProfileAsync, so the renames should land together.

For rewrite validation, both the validate and apply branches build a throwaway routing plan from MixedPort and ControllerPort.GetValueOrDefault(), where a missing controller port counts as 0. Wrapping that pair in ValueArray<int> adds nothing at the call site. I'll have GetRoutingPlan take a plain int array, and I still need to check its other callers and how it compares ports internally. Tests should pin down three things: a port conflict still throws in both branches, apply still demands the rewrite mode only when settings.Enabled is true, and a failed import commit leaves the candidate in place.